The XRef wizard cannot yet arrange floor drawings by floor. When several floor plans are inserted, each one should sit relative to its neighbours in the building's floor order, so the wizard has to know which floors lie below and which lie above a given floor. Today the floor calculator only knows how many floors there are, not the floors themselves or their order.

Right now AvailableFloorsCalculator is built from a count and exposes only FloorCount. That is enough for sizing, but arranging drawings by floor needs the actual floors ordered from lowest to highest, and for any floor its neighbours below and above. I'm adding a constructor that takes the ordered list. It chains to the existing count constructor so FloorCount stays consistent with the list. Then I add two queries: the floors below, nearest first, and the floors above, returned top down so the nearest one is last. Both accept a nullable position. When the caller already knows the index, it skips the IndexOf lookup, which also avoids an equality-based search if FloorItem doesn't override Equals.

Edge cases: the lowest floor has nothing below and the highest has nothing above, and Take and Skip handle both. If the floor isn't in the list and no position is given, IndexOf returns -1. The lower set is then empty and the upper set becomes every floor. I should probably check whether callers ever hit that case. Tests should pin down the ordering of both sets, the two extremes, and that an explicit position overrides the lookup.